Several test classes each define their own copies of the same small helpers: running console commands, checking whether an object is shown, reading a label's text, and reading a saved preference. The copies drift and clutter every file. The tests should share one definition so each test file stays focused on its own cases.

Right now MenuTests declares its own static Do, Shown, Text and Saved. AndroidTests, MapTests, PlayTests, RuleTests and OnlineTests each carry some subset of the same four. Every copy does the same thing. Do sends each string to Host.Command. Shown checks GameObject.Find against null. Text reads the UILabel text. Saved reads the EncryptedPlayerPrefs entry keyed by mapPreferencesString, with null as the default. Since every class already derives from TestHost, I'll move these into TestHost as protected static members and delete the local copies. I'll declare Saved with the full MapPreferences.MapPreferencesEnum type so the base class doesn't depend on the per-file Key alias. Callers that pass Key values still work, because the alias names the same enum.

I'm keeping Current, Flag and Printed in MenuTests, because only that class uses them. OnlineTests keeps its own Find and Label. For those files, I should probably check that nothing else still hides or clashes with the inherited names. No new test is needed. The existing suites compiling and passing unchanged is the check.